In the CBC logit settings panel, the longer field labels, especially "Convergence limit (log-likelihood):" and "Best/worst answers used:", run into or under the input boxes beside them. The labels are clipped or hard to read, and the fields look cramped. Related settings pages in the analysis settings dialog have the same crowding. Every label should be fully readable, with a clear gap before its control, and the panel should still fit in the space its host gives it. Users read these labels to know which estimation parameter they are editing, so clipped text is a real usability problem.

Right now the control lays out two columns by hand. The labels sit at x = 8 with AutoSize on. The inputs start at x = 180: numMaxIterations, txtConvergenceLimit and txtStepValue are each 100 wide, and cboReportDetail and cboBestWorst are each 150 wide. The control itself is 350 by 180. Because the labels size themselves to their text but the inputs have a fixed start, any label wider than about 172 pixels reaches the input column. "&Convergence limit (log-likelihood):" is clearly the longest and probably overlaps at the default font. At larger fonts or higher DPI settings the overlap gets worse.

I will move the whole input column right, to x = 210, and keep every input's size and vertical position. That gives each label an extra 30 pixels and keeps the rows aligned with each other. The combo boxes will then end at 360, so I will widen the control from 350 to 370 to keep a small right margin. The height stays at 180. I could instead shorten the label text or switch to a TableLayoutPanel with auto-sized columns. Changing the text would alter wording users already know, and that includes the mnemonics such as &C and &B. A layout rewrite is far more change than this problem needs, and the rest of the form uses fixed Point and Size positioning as well. Shifting the column is the smallest fix that matches the existing style.

The same cramped layout shows up in the shared settings field builder, where AddTextField and the combo helper place inputs at x = 240. I will move those to 300. The settings dialog also needs more vertical room, so its splitter, buttons and ClientSize grow by 60. The host form's designer is changing how these settings views are parented, and ctlLogitSettingsView will have a size of 450 by 166 there. Width 370 fits easily in 450, but the host height will be below this control's 180. I still need to check whether the bottom row, cboBestWorst at y = 147 with height 21, gets clipped or needs scrolling in that container. Event wiring, tab order and the Items lists stay as they are.

A test, or at least a careful manual check, should confirm that each label's right edge is less than its input's left edge, measured with TextRenderer at the default font and again at 125% scaling. It should also confirm that the right edge of every input is inside the control's client width, and that all five rows are visible when the control is placed in its host.